Converting minute data to the old 钱龙 (Qianlong) format fails today. The writer packs the year offset from 1990 and MMddHHmm into a 32-bit date, and that value passes the int range, so the parse throws and the conversion stops. The old format should write correctly, with the date field holding the expected unsigned value.

In QianlongWriter the old-format date is built as a string. The year minus 1990 is followed by MMddHHmm, and the result goes to int.Parse. For any recent year the number is past the int range. The writer's own comment shows this: 2024-03-05 09:35 becomes 3403050935. So int.Parse throws, and no old-format file is ever produced. The field is four bytes on disk, and the format probably reads it as unsigned. The fix is to parse into a long and cast to int, so the low 32 bits are stored unchanged. I'd rather do this than change rec.Date to uint, which would touch the record layout and other code that needs a look. The cast is exact as long as the value stays below 2^32, and that holds for plausible years.

The test in ConvertTests should run the engine with mFormatInx=2 and mNewQL=0 into a separate folder. It should assert the ConvertDone result, then read the date as a UInt32 at offset 40 of 600000.nmn and expect 3401020940 for 2024-01-02 09:40.